Looking up an object by name in Host.Show is slow. When no active object matches, it scans every GameObject in memory a second time and recomputes every path. This inspection command should do a single pass and still prefer an active match over an inactive one.

Show currently calls Resources.FindObjectsOfTypeAll(typeof(GameObject)) and looks for the first object that is active in the hierarchy and whose path ends with "/" + name. If none is found, the null-coalescing fallback calls FindObjectsOfTypeAll again and rebuilds every object's path with Path(g) to find any match, active or not. Those two full scans, each doing string concatenation per object, are where the waste comes from, and they happen on exactly the lookups that end up finding an inactive object or nothing at all.

I'll fetch the objects once, filter them by the path suffix into a small array, and then pick the first active entry or else the first entry. Matches are normally few, so the second pick is cheap. The behaviour should stay the same: active matches win, an inactive match is the fallback, and an empty result still reports "no object named". A test should check that an active duplicate is chosen over an inactive one and that an inactive-only name is still found.